The tip's update-notice switch keeps extra state to save and later restore the tip's own text, but the tip only ever needs to turn into the update notice. Strip the unused restore path so this class carries no dead bookkeeping, matching the wider dead-code cleanup.

Today UpdateTip(true) stores the current TipText in m_ownTipText the first time, then swaps in the UPDATE_TIP string from App.L_Resource. UpdateTip(false) puts the saved text back and clears the field. The restore branch only matters if some caller passes false. My belief is that callers only ever switch the tip into the notice, but I still need to confirm that across the project before I delete it. If any caller does pass false, removing the branch would leave the notice showing, and that caller would need to change.

Once I have confirmed that, I remove m_ownTipText and the else branch, keep the bool parameter so call sites stay unchanged, and correct the summary. With true, the tip still gets UPDATE_TIP, and repeated true calls are harmless. A test should pin down that UpdateTip(true) sets the text to the UPDATE_TIP string and that UpdateTip(false) leaves TipText untouched.